When the premium console window closes, the reporting period the user picked (the display selection and the from/to year and month) is not remembered. The next time the console opens, the user has to pick the period again. The window should save these choices when it closes so they come back on the next start.

The test file already starts the console on a UI thread with StartConsole, and there is a registry helper RegAccess.GetReg that reads values under SettingKey. The console has a CB1 combo box for the display choice and year navigation buttons such as btnYDwn, so the period lives in form state. It probably gets lost on close because nothing writes it out. The fix belongs in the form's closing path. Saving on close catches every way the user can change the period. Saving on each control change would need a hook on every control. I also need to check that startup reads the same names back.

The test should pin the exact names and values. It sets CB1.SelectedIndex to 5, clicks btnYDwn once and closes the window. It then expects DispIndex, DispToY, DispToM, DispFromY and DispFromM to read 5, 2023, 3, 2022 and 10. Those values depend on the console's default period at start, so I need to confirm that default.